Every game test class carries its own copy of the launch script. That script walks from the permission prompt through language, logo and story to the guide or the main menu. CombatTests also keeps private helpers for creating a new player and for casting a skill through its QTE symbols. These copies drift and clutter the tests. The test classes should share one path to the main menu and the common helpers.

Right now CombatTests defines a private ToGuide array with the first-launch steps: permission, English, skipping the cloud load, the two skip taps and the waits. It also defines NewPlayer, which launches the game, runs ToGuide and then calls sceneCtl_gameGuide skipGuide and waits 5. Cast(slot) taps skillBtn and then clicks the qteBtn for each active symbol under Panel_Symbol, up to 20 times, stopping once none is left. ArenaTests, SettingsTests and StartTests each repeat the same opening lines with their own tail, and two of those classes also define an identical Message helper. The cause is simply that nothing in the GameTest base holds these pieces.

My plan is to move ToGuide, a ToMainMenu derived from it, NewPlayer and Cast into GameTest as protected members. NewPlayer takes params lines so that callers like SettingsTests can append "load SettingScreen". I am building ToMainMenu from ToGuide rather than writing it out a second time, so the guide step lives in one place. In CombatTests the local copies go away, and the existing calls to NewPlayer() and Cast(slot) resolve to the base versions with the same behaviour, since NewPlayer with no arguments runs nothing extra. The other test classes need to switch over as well. No new test is needed. The existing suites should pass unchanged, and that is how I confirm the refactor keeps every step sequence identical.